In the hover-preview code of the Draw view, the video player is held in variables named `hp`, and other locals have vague names such as `flag`. These terse names make the teardown and frame-copy logic harder to read. Rename them to say what they hold, with no change in behaviour.

The teardown method copies `_hoverPlayer` into a local called `hp`. It then clears the field and the video path, cancels `_hoverCts`, and clears the bitmap and fraction. After that, if the local is non-null, it detaches `OnNewFrame` and calls `Close`. The name `hp` is cryptic. It also matches a field of the same name on the nested `HoverPreview` class, so readers meet the abbreviation in several places. I am renaming the local to `player`, which matches the parameter name that `OnHoverFrame` already uses. The order of operations stays exactly as it is, including clearing the field before `Close` and detaching the callback first, because the comments depend on that order.

The rename has to reach every use in the same sweep. That means the `HoverPreview` field used in `OnFrame` and `RunLoop`, the object initializer in `OnHoverFrame` (which becomes `player = player`), the `flag` local in the timeline dock callback (which becomes `docked`), and the redundant `(int)` casts on `Grid.ColumnProperty`. A build is the real check here. No behaviour test is needed beyond confirming that hover previews still open and close.